The test harness's page object captures a response's URL, status, HTML, form action and fields, but not what kind of content came back. Tests can't tell an HTML page from some other response type. That makes it hard to check endpoints that should return something other than a normal page.

Today the send helper builds a WebPage from the response's RequestUri, StatusCode and body text. It then scrapes the first form tag for the action, falling back to the URL's PathAndQuery. The response's Content-Type header is thrown away. A test that expects, say, a non-HTML download or a JSON reply can only guess from the body. I'll add a ContentType string to WebPage and fill it from response.Content.Headers.ContentType.MediaType. I'll use only the media type, not the full header, so a charset suffix doesn't break equality checks.

The header can be missing, so ContentType would be null. In that case I store an empty string so callers can compare without null checks, the same way Action uses "". A test should assert that an ordinary page reports text/html. Some test files probably need updating to use the new field. While here, the registration helper's checkbox field needs its full control name.